The type that holds a tribe (genealogy) entry is called CardRecord3. The name says nothing about what it holds. A reader of the genealogy status view, the ability parsers, the deck printer or the filter menu cannot tell that these records are tribe keywords and not cards. The type should carry a name that says it is a tribe, and every use should follow. Behaviour must stay exactly the same: same lookups, same matching and same output.

Today the GenealogyStatusView keeps its selection as a CardRecord3 array. UpdateSelection walks the selected cells and takes each CardRow's Card. It uses a CardMatcher to skip a record already in the list. That test is reference equality, so a row with several selected cells adds its record once. Elsewhere the same record type fills TribeTable.Tribes and each card's Tribes array. UndeadAbility, the transfer and unique-condition parsers, the printer's GetTribeKeyword and the filter's sourceFilter all work through its Keyword. In every use it is a tribe entry, so I am renaming the type to Tribe. I am not adding a wrapper or alias, because either would leave two names for one concept.

The work is purely mechanical. Fields, properties, list and array element types, Predicate type arguments, the delegate parameter in the card loader and the constructor call in TribeTable all change to Tribe. The comment in the filter code that names the old type should change too. Member names such as Card, CardRow and CardMatcher stay as they are, because renaming them widens the change. Since CardRecord3 would no longer exist, the build will catch any reference I miss. I still need to search the other files, including the type's own declaration file, for stray uses. I would add no new test. Existing behaviour to keep includes tribe names missing from the table being dropped and duplicate selections being merged by reference.